Pivot tables cannot collapse or expand row or column items. Excel's context menu lets a user fold an item such as "East" into a single line with its total, or fold or unfold a whole field, or "drill to" another field. Here every combination of row and column items is always broken out, so large tables stay long and hard to scan. Users need PivotTableCommand.ExpandCollapsePivotField and PivotTableCommand.DrillToPivotField to work. A collapsed item should show one line whose value covers everything beneath it. The choice should survive undo, and expanding should bring back the detail lines.

Right now the layout code builds distinct key tuples for the row and column fields with Keys, sorts them with SortByValues, and writes one line (or column) per tuple. Each key element goes straight into a cell through Put. Match, which decides whether a source record belongs to a key, compares every level with KeyComparer. There is no state that could stop a level from being broken out. So even when one item's children should fold, every inner combination still gets its own line, and each line only aggregates records that match all levels exactly.

The fold state belongs on PivotField as a set of collapsed values, keyed with KeyComparer like the existing hidden set. It is exposed through IsCollapsed, and the commands change it. It must also go into the saved state so that undo restores it. When restoring, I only read that slot if the array is long enough, because state saved before this change has no such slot.

For the layout, the least invasive approach is to rewrite the sorted key lists, not to change how records are grouped. After sorting, I walk each key and find the first level whose item is collapsed. Every level after it gets replaced by a sentinel object. I stop at the first hit, so outer collapse wins over inner. The loop only runs to keyFields.Count - 1 because collapsing the innermost field has nothing to fold. Consecutive keys that end in the sentinel and agree everywhere else are merged into one. I only compare against the previous key. That depends on the sorted order keeping keys with the same prefix next to each other, which it probably does because sorting goes level by level. That assumption needs a check.

The sentinel is an internal reference-identity object, not null. Null can be a real item, for example a blank source cell, and it must not be confused with "collapsed here". So the equality check treats the sentinel by reference and hands everything else to KeyComparer. Match then treats the sentinel as a wildcard. Because of that, the collapsed line adds up all the records under the item, and no separate aggregation path is needed. That matters more than any rendering trick, because the collapsed total has to be right. For display, a small Label helper turns the sentinel into null. I apply it wherever key values are written: the multi-level column header rows, the last header row (which may be joined with a data field name), and the row label cells. The Role calls still receive the full key.

Outside the layout, code that turns a key into the list of items for a cell has to stop at the sentinel. Otherwise the sentinel would come out as a bogus PivotItem value. The commands go into a partial part of PivotTableCommand. ExpandCollapsePivotField sets one item or every value of a field. DrillToPivotField expands or collapses every field between the starting field and the named one, skipping the data pseudo-field. Both refresh the table afterwards.

A test should build a small source with Region and Category on rows and a Quantity sum, then collapse East. After that, East should be a single line with an empty category cell and a total of 15, West should keep its Breads line, and the grand total of 22 should move up. Undo should bring East's category lines back. That pins down the wildcard aggregation, the empty label, the merging, and the state round trip together.